Several screen behaviours are wrong. Clicking Retry after dying wipes every saved preference, so the player loses their high score and their sound on/off choice every time they restart. On the game-over screen, the pause, upgrade and Y keys should do nothing: the screen must stay up and time must stay frozen. The reroll button should disappear on the click after the first reroll, not allow extra rerolls. A later upgrade round must not show a leftover sprite from an earlier round in slot 1. Restarting should clear only the current run's score.

Today Restart.SceneLoad stops the tutorial coroutines, sets dontDoTutrialOnRestart, calls SceneManager.LoadScene("Scn_Arena+Pause") and then PlayerPrefs.DeleteAll(). Its own summary says it: LoadScene completes later, so DeleteAll runs first and takes HighScore, Score and the sound toggle with it. The existing retry test even pins that down by expecting HighScore to be 0 after Retry. Only the run's Score needs resetting, so I replace the blanket delete with PlayerPrefs.SetInt("Score", 0) and update the summary to match. Moving DeleteAll earlier would not help, since it would still wipe everything. Deleting just the Score key would also work, but writing 0 is explicit and the value is read back as an int anyway.

The test for Retry flips: seed HighScore 5 and toggle 1, die, click Retry, then expect HighScore still 5 and AudioListener.volume at 1. That last check probably depends on the reloaded scene reading "toggle" on startup and setting the volume from it. I need to confirm which toggle value means sound on before relying on that mapping. The rest of the retry expectations stay as they are: a new Game instance, no tutorial, MoveToGoal hidden, PlayerLife 100 and timeScale 1.

The same test file covers the other screen fixes. The game-over test presses P, U and Y in turn and after each one checks that GameOverScreen is still shown and timeScale is still 0. The reroll test now expects one click to give rerollCount 1 with the button still visible, and the next click to hide it. The upgrade test adds choice 2 for a second round, frames until the picker closes, and asserts that upgrade_1 has a null sprite, because choice 2 has no sprite resource. The code paths behind those three checks live in other files and still need a look.